The packed data structures for avatars, items and the character/session records no longer match the binary layout that the server sends and stores. Fields are missing or have the wrong sizes, so everything after them is read at the wrong offsets. This corrupts stage data, item enchant info, compensation/combine state and the books. The structures need to mirror the current wire and save format exactly.

These classes use StructLayout Sequential with Pack = 1, so every field's position depends on all the fields before it. At present _AVATAR_DATA goes straight from SkillCombo to the StageData array of 300 entries, with no count in between. The small item-like struct ends at nEnchant, with nothing after it. In the large record, nCompensation and nCombine are single ints, nCombineList holds 31 ints and nRandomUtility holds three. The later record with szNickName and nTeam also declares nRandomUtility as three ints. If the real format has a stage count before the stage array, an enchant point after the enchant level, compensation and combine as three-element arrays, a combine list of three and a single random-utility int, then every field after the first mismatch is shifted. That would put garbage values in every later field.

I am fixing the declarations to match the format byte for byte rather than adjusting offsets at read time, because the marshalling relies on field order and sizes. nStageCount goes before StageData and nEnchantPoint after nEnchant. The array sizes change to 3 and nRandomUtility becomes a plain int in both records. Any code that indexes nRandomUtility, nCompensation or nCombine, or walks nCombineList up to 31, probably has to be updated too. A test should check Marshal.SizeOf for each struct against the expected byte size and round-trip a known buffer to confirm that fields after the changed ones, such as nMonsterBook and GuildData, land where they should.